In the secondary rail placement code, the two matrices used to copy rails into the other quadrants are named as if they were translations (`matrixTranslationin_X`, `matrixTranslationin_Y`). In fact they are reflections, and a comment is there only to warn readers that the names are misleading. This makes the quadrant mirroring logic harder to follow and easy to misread when someone maintains it. The matrices should have names that say what they actually do, so the misleading-name comment is no longer needed. The placement behaviour must stay exactly the same.

Right now the loop over `m_secondaryRailCount` builds each secondary rail once from `intersecitonPositive` and `BukleNewAngle`, then makes three more copies. One copy goes through `matrixTranslationin_Y`, one goes through both matrices, and one goes through `matrixTranslationin_X`, and each copy is added to `result`. `matrixTranslationin_X` is `Matrix(1, 0, 0, -1, 0, 0)`, which negates Y. That is a mirror across the X axis. `matrixTranslationin_Y` is `Matrix(-1, 0, 0, 1, 0, 0)`, which negates X, a mirror across the Y axis. Neither one translates anything. The comment above them admits this with "despite their names", so the names are plainly wrong.

I'm renaming them to `mirrorAcrossX` and `mirrorAcrossY`. These names follow the same axis as the old suffixes. The matrix that flipped Y was tagged `_X` and mirrors across the X axis, so the mapping stays one to one and no call site changes which matrix it uses. Once the names describe the operation, the "despite their names" comment has nothing left to explain, so I drop it. I could instead keep the old names and lean on the comment, or name them after the component they negate, like "flipY". I prefer "mirror across axis" because the comments further down already talk about mirroring across the Y axis, so the names will line up with them. I'm leaving the Turkish inline comments alone, since this change is only about naming.

I need to be careful in the point-reflection block. It applies both matrices to both the position and the direction. The order does not matter there because the two diagonal reflections commute, but every reference has to be renamed so that no half-renamed pair is left. Both matrices are declared locally in this method, so nothing outside it should need to change. A quick search is still worth doing.

Behaviour should stay exactly the same. A test that is worth keeping would take one secondary rail and check that the four resulting entries hold positions (x, y), (−x, y), (−x, −y) and (x, −y), with directions transformed the same way. That pins down the mirroring whatever the matrices are called.